Every Ebx GetHashCode override hard-codes the FNV-1 offset basis and prime as magic numbers. They are spelled several ways: (int)2166136261, -2128831035 and (Int32)2166136261. This makes them hard to read and easy to mistype. The constants should be defined once and shared, and every hash value should stay exactly the same.

In this class, GetHashCode starts an unchecked int at (int)2166136261. It then folds in IntervalMin, IntervalMax, DurationMin, DurationMax, HeadTrackPct and HeadTrackSpeed by multiplying by 16777619 and XOR-ing each field's hash. Other Ebx types write the same two numbers as -2128831035, (int)2166136261u or (Int32)2166136261. These all come to the same 32-bit value, but a reader can't see that at a glance, and one typo would quietly change hashing. I'm pointing every site at FNV1Hash.Init and FNV1Hash.Prime instead. I'm not moving the mixing into a shared helper method, because the inline pattern differs a lot between files and keeping the arithmetic local keeps each edit mechanical.

The values must not change. Init has to equal the signed reinterpretation, -2128831035, and Prime has to be 16777619, both as int. That keeps the existing results and the existing overflow wrapping, which the unchecked blocks still cover. Some single-field overrides have no unchecked context. Those probably rely on compile-time constant folding, so I need to confirm they still build once Init and Prime are consts. A test should pin known hash values for a few types, taken before and after the change.